The second world in the test fixture data is named "Peaks", and it should be named "Hills" instead. The new name has to show up wherever the world appears: as the world name on the level select screen, in the names of its two levels (which should become "Hills1" and "Hills2"), and on the palette that both the world and the always-unlocked credits level use. Tests that check world and level names, such as the world name label and the level reached through the next-world button on the victory panel, should expect the new names.

The static Data class builds the fixture world in code. It creates two palettes with Palette(...). One of them, "Peaks", uses a light blue background colour and a grey-white accent. It then defines levels l21 and l22 under the asset names "Peaks1" and "Peaks2". The Special credits level is given that palette through OverridePalette. The LevelSelect asset gets two worlds through World(...): "Meadow" as world 1 and "Peaks" as world 2. The local variable `peaks` appears in three places: the world entry, the palette declaration and the Special override.

What's needed is purely a rename. The colours stay the same, and so do the cell layout strings for both levels, the target strings ("0,4;0,5" and "0,3;1,2"), the unlock requirements on l21 and the level list order. The display string "Hills" goes into Palette(...) and World(...). The level names "Hills1" and "Hills2" go into Level(...). I'll rename the local variable to `hills` as well. The compiler doesn't care, but a variable called `peaks` holding a palette named "Hills" would mislead the next person. Special's OverrideLevelName of "Special" stays as it is, because only the palette reference changes there.

There is an alternative: leave the asset names "Peaks1" and "Peaks2" alone and change only the visible world name. I'm not doing that. The level name is what the harness reports as LevelName, and the victory-panel test compares that value directly. Keeping the old asset names would leave the data inconsistent with the world it belongs to. Since both the level name and the world name are used as identifiers in tests, it's cleaner to rename them everywhere together.

There are knock-on changes in the tests. JobTests asserts that the output contains `WorldName "Peaks"` and that NextWorldButton lands on "Peaks1". Both need to become "Hills" and "Hills1". Outside this file, anything that looks up levels or palettes by string name still needs a look, for example saved progress keyed on level names, scene lookups, or other tests that mention "Peaks2". Those would probably break silently rather than fail to compile. A project-wide search for "Peaks" before finishing is worthwhile.

For testing, the updated assertions pin down the two important facts. The level select shows the second world as "Hills", and advancing from world 1 through NextWorldButton loads "Hills1". The MeadowBonus case should keep passing unchanged, which confirms the world 1 data is untouched. If a test covers the credits level's palette, it should confirm that Special still resolves to the same colours.